A malformed or failing command in a script can stop the whole run. A bad number after `wait`, an unknown key name after `key`, a `click` argument that cannot be converted, or an exception thrown while the engine runs all escape the command handler. Only exceptions thrown inside a clicked method are caught today. I want every command failure reported as one error line that names the exception type, its message and the command as typed. The script should then carry on, so a single typo or game-side exception doesn't hide the rest of the output.

Right now the command handler trims and splits a line, echoes it with a "> " prefix, and dispatches on the first word through a switch. Several branches can throw. `float.Parse` under `wait` fails on a non-numeric argument. `Enum.Parse<KeyCode>` under `key` fails on an unknown name. `Engine.Run`, `Engine.Tap`, `NativeDialog.Answer` and the promo and show paths can throw whatever game code throws. None of that is caught, so the exception leaves the handler and probably ends the run.

The only protection is inside `Click`. It wraps `method.Invoke` in a catch for `TargetInvocationException` and logs the inner exception's type and message with the method name. Even there, the `Convert.ChangeType` that builds the argument array sits outside the try. A `click` with a badly typed argument therefore already escapes uncaught.

I could add more local try blocks around each parse and call, but that scatters the same formatting across every case, and a new command would easily be missed. I'll wrap the entire switch in one try and catch `Exception`, so every command gets the same treatment. Reflection wraps errors from clicked methods in `TargetInvocationException`, so the handler unwraps one level to its `InnerException` when it sees that type. Otherwise it uses the exception as is. It logs through `Debug.LogError`, as `Click` does now, in the form type name, colon, message, and then the trimmed command line in parentheses. The full line is more useful than the bare method name because it also shows the arguments that caused the failure.

With that in place, the try/catch in `Click` becomes redundant. Keeping it would swallow invocation errors before they reach the outer handler, and they would be reported in a different format, with only the method name. So `Click` just calls `method.Invoke` and lets the exception propagate. Early returns in `Click` that print their own messages stay as they are, since those paths don't throw.

Some edge cases need care. Only one level of `TargetInvocationException` is unwrapped. A clicked method that itself invokes via reflection would still show the wrapper type, which seems acceptable. The pattern match assumes `InnerException` is set, and reflection does set it for invocation failures. The echo of the command happens before the try, so the "> " line still appears before the error. I'll confirm that the caller moves on to the next line after the handler returns. Blank and comment lines are handled above the switch and don't change.

A test should run a script with `wait abc`, then `key NotAKey`, then `prefs`. It should check that the first two each produce exactly one error line with `FormatException` or `ArgumentException` and the original command text, and that the prefs listing still prints. A second case should click a method that throws and check that the logged type is the inner exception, not `TargetInvocationException`, that it appears once, and that the text ends with the full `click` line. A `click` whose argument cannot be converted should now also log rather than abort.